The settings form constructor tracks whether a stored resolution could be selected in a one-letter local named `b`. The meaning is only recoverable from a comment placed some distance away, so the later fallback check reads cryptically. Give the flag a descriptive name and tidy the comment, with no change in behaviour.

In the `frmSettings` constructor, `b` starts false and is set to true once the resolution combo box has more items than `_connection.SelectedDevMode`. At that point the stored `_connection.Resolution` is selected, or index 0 is forced if Mono dropped the selection. Much later, `if (!b)` forces index 0 and fills `txtWidth` from `connection.Resolution`. The only explanation of `b` is a comment inside the earlier block that names the variable directly. Anyone reading the later check has to scroll back to understand it.

I'll rename the local to `resolutionSelected` at its declaration, its assignment and the later negated check. That is all three uses in the constructor, though I'll confirm there are no others, and it is purely local, so nothing outside changes. The comment no longer needs to name the variable, so I'll reword it to describe what is being recorded. I'm leaving the logic untouched, including the Mono-specific fallback. No new test is needed, since behaviour is identical. Existing checks of the form's fallback selection should still pass unchanged.